Running the calculator under Mono shows several problems in the main window. The Print menu item reads "Show all QA" because the ampersand is taken as a mnemonic marker. The toolbar's search box shrinks to almost nothing once its placeholder text is cleared. The help strip does not grow when the live help text changes. Closing the window leaves a stray tray icon behind, and the process then takes about forty seconds to exit. The menu text, the search box width, the help strip's size and a prompt exit on close should all behave correctly under Mono.

The form builds its menus and tool strips in code. The print submenu's item is created with the text "Show all Q&A". WinForms treats a single ampersand as a mnemonic prefix, so the A is underlined and the ampersand is never drawn. That is simply wrong text, and doubling the ampersand fixes it on every runtime.

The search box is a ToolStripTextBox that starts with "Find...". The code that shows it empties that text, and Mono sizes the box to its contents, so it ends up far too narrow. Setting a width on the ToolStripTextBox could be overridden by Mono's autosizing. Giving the inner TextBox a MinimumSize of 100 wide, with no minimum height, keeps it usable without fighting the layout. A related problem is that toolStrip1 and toolStrip3 are set to DockStyle.None inside a panel, and Mono does not recompute their size when an item's text or visibility changes. So the liveHelp label's new text is clipped, and the strip does not widen when the search box appears. The narrowest fix is to resize each strip to its GetPreferredSize(Size.Empty) from the liveHelp.TextChanged and searchbox.VisibleChanged events. I would rather do that than rework the panel layout. Forcing a full layout of the panel is probably heavier and may not fix the strip itself on Mono.

The tray problem comes from Mono's NotifyIcon. If it is disposed while still visible, its tray window is left behind and shutdown stalls for roughly forty seconds. Hiding opTrayIcon in a FormClosed handler, before the form's components are disposed, avoids this. It costs nothing on .NET. Elsewhere the tray icon is also being given the window icon in loadIcons, so it actually shows something.

These are layout and shutdown fixes that depend on Mono behaviour, so unit tests cannot pin them down well. At most, a test could check that the menu item's text carries a doubled ampersand and that the search box's minimum width holds after its text is cleared. The rest needs a manual check under Mono: clear the search box, change the help text, and time how long the process takes to exit after closing.